The test helpers in Host and the pre-attach test each work out separately which members of an ActiveX wrapper count as "fields" and "commands". Both use the same reflection filter, written out twice. If one copy changes, the sweeps and the unattached-access test can quietly cover different members. There should be one definition that every test uses.

Right now SweepFields takes the public instance properties a wrapper declares and keeps those marked with DispIdAttribute. SweepCommands takes the declared public methods and drops the special-name ones, such as event accessors. The test MembersUsedBeforeAttachingThrowNamingMemberAndAccess does the same selection itself. It keeps its own local BindingFlags and imports System.Runtime.InteropServices only for DispIdAttribute. Because there are two copies of one rule, the attached sweeps and the unattached checks can drift apart.

I'll add two public static helpers on Host, Fields(Type) and Commands(Type), built on the existing Declared constant. They take a Type and not an instance because the pre-attach test loops over wrapper types and has the type before it creates the object. The sweeps can simply pass wrapper.GetType(). Once the other test calls Host.Fields and Host.Commands, its local flags and its InteropServices using are no longer needed, so both go. The filter itself stays as it is: same flags, same DispId check, same IsSpecialName exclusion. So enumeration order, and the Value numbering based on n, should not change. No new test is needed beyond the existing sweeps and the pre-attach test still passing and visiting the same members as before.